In the payment-validation loop, two grid columns are referenced with different capitalisation from the names the grid uses: "Conta/dv" and "Obs", where the grid has "conta/dv" and "obs". The neighbouring lookups already match exactly. The account value should be read from the right column, and the "agência sem DV" and "s/conta" notes should land in the right column. Every reference should use the grid's exact spelling.

For each row of DvwPagamentos, the loop reads valor, situação, agência/dv, celular and nascimento using lowercase names that match the grid. The account lookup is spelled "Conta/dv" and both note writes are spelled "Obs". The columns probably take their names from the query that fills the grid, where they appear to be lowercase. I don't want correct results to depend on the grid's lookup forgiving a difference in case. That is fragile, and it is inconsistent with the other lookups in the same block. The fix is to use the exact names "conta/dv" and "obs" at the point of use. Renaming the grid columns would break every other place that already uses the lowercase names.

Only the strings change. The branch conditions, the counters nRowSB and nRowSC, and the note texts stay the same. The same kind of mismatch exists in other forms and elsewhere in this form in both directions, such as CC, Obs and GuiaID, so those need the same treatment, each matched to its own grid's definition. A test should feed in a row from bank 237 whose agency has no "-" while the option is on, and a row with an empty account. It should check that obs gets "agência sem DV" and "s/conta" respectively, and that each counter goes up by one.